On the explore farms' excavation screen, the guild buff button does nothing when held. Elsewhere, holding a button like this shows the guild buffs' tooltip while the finger stays down. The explore screen should behave the same way, so players can check their active guild buffs here too.

The excavation screen is built into the discover child. `Placeholders.Fill` fills it, and the left and right arrows get `ModeButton` taps that go to `OnClickMoveLeftSlot` and `OnClickMoveRightSlot`. Nothing wires `Button_GuildBuff`, so the press and release handlers the excavation component names never receive events. The tooltip therefore never shows. A plain tap is not enough here. The tooltip has to appear on press and disappear on release, which is the press/release pair that `Placeholders.Hold` wires.

I'll hook `Button_GuildBuff` under discover to `OnGuildBuffButtonPressed` and `OnGuildBuffButtonReleased` on the excavation component, the same names the training board uses. It will come after `Placeholders.Fill`, beside the arrows' `ModeButton` calls, though the top bar's icons call `Placeholders.Hold` before `Placeholders.Fill`. The header comment also needs to mention the held button. A test should check that the button exists under discover with both handlers bound, and that press shows the tooltip and release hides it. It is probably worth a look whether the button sits directly under discover or deeper in the hierarchy.